The membership screens in the account area are mixing up plan types. Key and Flex members get the same benefit flags, because both checks currently test the same classifications. The renewal line also ignores whether a membership was sold through a partner, so partner plans can show a renewal date when they should show an end date. The upcoming start date and the wallet-style title key off the wrong sale type and entitlement type. Each plan family should get its own benefits, titles and date text, matching the classifications, sale types and entitlement types the backend actually sends.

Right now the benefit builder computes isKey and isFlex from exactly the same pair, COWORKING_252 or OFFICE_233. Every Key member is therefore also treated as Flex, and the reverse. The other plan families (Access, Signature, E-Flex, Plus) use COWORKING_251, OFFICE_232, LOUNGE_234, LOUNGE_235, ENTERPRISE_SOLUTIONS_269, MEMBER_237 and MEMBER_236. Those labels say little about which product they stand for, and they are probably how the Key/Flex copy-paste slipped in. The same opaque names appear again in the plan-title, member-since and unlimited brand-text branches.

The date text has similar problems. The start-date branch requires EndSaleType to equal NewSale. The renewal branch is meant to exclude partner sale types, but it compares against NewSale twice, so no partner type is ever excluded. The comment above it describes the intended behaviour: a start date, then a renewal date unless the sale is a partner type, then an end date unless renewal is the default. The wallet-versus-day-use title also treats Limited as wallet-like next to Unlimited. I believe the intended companion is a sellable entitlement, which the entitlement enum does not yet have.

I don't want to patch individual comparisons against the old labels. I'd rather give each plan family a descriptive classification entry: Key, Flex, Access and Signature in desk and office variants, plus top-floor, Plus open desk and partner open desk. Then every check reads as what it means, and Key versus Flex can't be confused again. SaleType gets Contract and two partner entries, and the entitlement enum gets Sellable. For MembershipRenewalType and PersonalNameFormat I'm only adding aliases: Default equals NotSet, Auto equals AutoRenewing, and Full equals FullName. Those comparisons keep the same meaning and just read more clearly. Because PersonName is a namespace and the fully qualified name is long, I'll add a using alias for it.

There are edge cases. A null classificationId still matches nothing, so every flag stays false and only the always-on benefits apply, as the existing comment says. The new classification values are 1001 to 1011. A membership that still arrives with an id the code used to match will now fall through to the generic paths. I still need to check that the API really returns these ids. The same applies to the sale type values 18000 to 20000. The wallet and plan titles format translation keys with ClassificationId, so the translation resources need entries for the new ids, and that also needs a check. The member-since and brand-text branches read ClassificationId.Value, so they still assume a classification is present.

This renaming is going on across the codebase. The quick-access door view model is moving to clearer OpenDoorStates names and shared resource constants in the same pass, so I'll keep both moves consistent. Anything else that references the old classification labels needs a search, because other screens probably depend on them too.

Tests should cover several things. A Key classification sets isKey but not isFlex, and a Flex classification does the opposite. Partner1Year and Partner2Year memberships with auto renewal show the end date, not the renewal date. A Contract membership starting in the future shows the start date. Sellable and Unlimited entitlements select the royal membership title, and Limited now falls to the day-use title. The contact full name still resolves through the Full format and falls back to NameOnCard when no contact matches.